Several classes in the data-repository code carry explicit casts that the compiler would apply implicitly anyway: double casts on integer rectangle edges in the line-clipping helpers, object casts on arguments to object.Equals, and numeric casts on tick differences. They add noise and make readers wonder whether a cast matters. Remove these redundant casts across the affected files so the code reads more plainly, while keeping every computed result exactly the same: clipping coordinates, position codes, time-to-index mapping and equality checks must not change behaviour.

In Decimation2DEvaluator the clipping step computes the intersection with the area edge as something like xA + (xB - xA) * ((double)area.Bottom - yA) / (yB - yA), and CalculatePositionCode compares x and y against (double)area.Left, Right, Top and Bottom. The time-dimension delegate computes (double)(dt.Ticks - fromTicks) * factor, and the dimension check passes (object)DimensionIdentifier.Time to object.Equals. The value getters and the file-version checks elsewhere use the same object.Equals pattern with explicit boxing casts.

None of these casts change the result, provided the operands are what I believe. Passing an enum or a Version to an object parameter boxes or converts implicitly, so object.Equals sees the same arguments. A long multiplied by the double factor is promoted to double before the multiply, exactly as the explicit cast did. The comparisons in CalculatePositionCode take x and y as double, so an integer edge is promoted before comparing. In ExternalValueGetter the divisor is still cast to float, so the long numerator is promoted to float and the division stays in floating point.

The one place I have to check carefully is the clipping arithmetic. The cast on area.Bottom is only redundant if yA (and xA for the horizontal cases) is a double; if those locals were integers, dropping the cast would turn the expression into integer arithmetic with truncating division and silently move the clipped point. They are probably doubles, since they feed CalculatePositionCode's double parameters, but I confirm their declarations before removing anything. I also leave alone casts that do matter: the (double) on Resolution in the factor calculation stays, because without it a long divided by a long would truncate. The long subtraction of ticks behaves the same with or without the outer cast, including overflow, and the divide-by-zero for a zero-width range noted in the comments is unchanged by this cleanup.

A test should pin down that behaviour is identical: the time mapping from the comment (range 0..1000 ticks, resolution 100, tick 250 maps to index 25), clipping of segments that cross each edge with non-integral intersection points so truncation would show, position codes for points exactly on and just past each edge, and the version-mismatch check still throwing when one mapping's FileVersion differs.